Several file paths in the GDML reading and writing code fail or leave bad state. Loading a file that cannot be parsed crashes with a null reference instead of just giving null. The check for an encrypted document runs an XPath query with a prefix that is probably never mapped, so it likely throws. The "read from file" flag on the key node copies the encryption flag. A file that fails to parse stays open. Saving with nothing to pack probably fails when it closes an entry. I want each of these to behave correctly.

LoadXmlFromFile calls GetXmlDocument and then goes straight on to load the schema and validate against the result. When GetXmlDocument gives back null, the later use of ret throws a NullReferenceException. Callers are better served by a plain null, so I return early right after the call. In the loader, the query for /gdml/x:EncryptedData uses the prefix "x", but nothing near it binds that prefix. An unbound prefix normally makes SelectSingleNode throw, so I register "x" for the xmlenc namespace on nsmgr just before the query. I still need to check whether any other code registers it too. Adding a mapping that is already present with the same URI should be harmless.

Further down, both GdmlFileEncrypted and IsGDMLReadFromFile are set through reflection from isEncrypted. That is a copy-paste slip. Whether the document came from a file has nothing to do with encryption. The loader already has fileName, so I set IsGDMLReadFromFile to fileName != null. That way stream-based loads report false and file-based loads report true, whether the file is encrypted or not. I leave the encryption handling itself untouched.

In the file-reading helper, gmlStream is opened and then possibly wrapped in a BZip2InputStream with IsStreamOwner set. If Seek, the wrapper, or doc.Load throws, Close is never reached and the file handle leaks. This locks the file on Windows. A try/finally that closes gmlStream covers both cases. If the wrapper was created, closing it also closes the underlying file because it owns the stream. If an exception happens before the wrapper exists, the raw file stream is closed directly. I prefer this to a using block because the variable is reassigned to the wrapper. The reader code that opens a FileStream for packed files needs the same treatment in its own cleanup.

On the save side, out1.CloseEntry() runs even when dict is empty. In that case probably no entry was ever opened, and the zip stream is likely to throw. I guard it with dict.Count > 0. Tests should cover several things: an unparseable file returns null from LoadXmlFromFile; an unencrypted document loads without an XPath error; IsGDMLReadFromFile is true for file loads and false for stream loads, whatever the encryption state; a corrupt packed file can be deleted right after a failed load; and saving an empty dictionary completes.